The location field configuration is handed over through named thread data, but the slot is never cleared once it has been read. A later field add or update on the same thread can therefore pick up an earlier, unrelated configuration. Each configuration should apply only to the save it was set for.

The field reads its configuration from the "LocationFieldConfiguration" named thread slot, both when it is added and in OnUpdated. When the slot is empty, the field is saved without a configuration attribute. Nothing ever resets the slot. Threads are probably reused across requests, so a leftover value can leak into the next field that is saved. In OnUpdated the read sits inside the _preventUpdate guard, so a guarded call would not even touch the slot, and the stale data would stay behind.

My fix is to read the slot and then set it to null right away in both places. In OnUpdated I move the read ahead of the guard, so the slot is emptied on every call, including the re-entrant call. Clearing it only inside the guard would leave that path unchanged. A test should pin down that a second add or update on the same thread, with no new configuration set, saves no configuration attribute.